Callers that only hold a stored blob's name, such as "123.orig.1.docx", cannot read that blob from the file store. They would have to work out the owning document and its folder themselves. The store should return any stored blob's contents from its name alone.

The store already copies a file into a stream when it is given a path, and GetFilePath(documentId, name) puts the name under GetRootDir(documentId). Both need the document id, and a caller holding only the name does not have it. Blob names start with the document id followed by a dot, so I can take the id from the name inside the store. That keeps the naming rule in one place and callers do not have to repeat the parsing.

I take the id from Path.GetFileName(name), up to the first dot, or from the whole name if it has no dot. I parse it with the invariant culture. A name that does not start with a number makes int.Parse throw, which I accept for now. I then open the file under that document's folder and copy it to the caller's stream with Utils.CopyStream.

Tests should check that "123.orig.1.docx" is read from document 123's folder and that a name with no dot still works. They should also check that a non-numeric name fails.